Several tests check that a refused command sends nothing to the switcher. Each one repeats the same ritual by hand: settle the link, take a frame mark, type the lines, settle again, then assert that no frames went out since the mark. This is noisy and easy to get subtly wrong. I want one shared way to state "these typed lines send nothing" so the tests read clearly and check the same thing the same way.

Today the aux test for an unhandled audio source calls Rig.Settle, reassigns mark from Rig.Mark, types "analog aux 1 50" and "analog aux 3 1001", checks the two expected messages, then settles and asserts Rig.Since(mark) is empty. The screen and preset tests copy the same sequence. The screen test that refuses a wrong source kind or out-of-range layer is a weak copy: it never settles before taking its mark. That means frames still in flight from earlier steps could count against it. I'll add a Rig helper that takes a variable list of lines and does settle, mark, type each line, settle, assert empty. That fixes the ordering in that screen test and gives every caller the same order at once.

The message mark still has to be taken before the call, because the helper only checks frames. ExpectMessage then runs after it. This works as long as messages stay recorded once the lines are typed, which the existing order already relies on. I'll swap the helper into the aux, screen and preset tests. Each should still pin down the absence of outgoing frames, and those that check message text should still check it.